The trace settings code still decides whether settings may be saved by comparing against the old session-mode type and its LiveLoaded boundary. The session mode is now the shared DataMode enum, so this check needs to use it. Settings should stay saveable with no session open, while recording and while paused, and not otherwise.

Three places compare _asv.DataMode against DataModes.LiveLoaded to set Config.SerializationIsEnabled: the Removed setter, the constructor right after subscribing to the view's PropertyChanged, and ActiveSessionView_PropertyChanged when DataMode changes. All three have to switch together, or the flag will disagree depending on which path last set it. In DataMode the values run None = 0, Record = 1, Pause = 2, DATAMODE_SHOW = 3, Idle = 4, Stop = 5, Custom = 6 and SPEED = 7. Idle, meaning live values with nothing recorded, is probably the closest match to the old LiveLoaded cut-off. So "< DataMode.Idle" keeps the same sense of a numeric boundary. Saving stays on for None, Record, Pause and DATAMODE_SHOW and turns off for Idle, Stop, Custom and SPEED.

This relies on the enum's numeric order, and the many alias names don't change it because each alias shares its base value. The comment near the constructor still says LiveLoaded and is worth a look. A test should set each DataMode value on the view and check SerializationIsEnabled after construction, after a DataMode change notification, and after toggling Removed.